The log's menu has an item "Egenskaber for log..." and a separator above the export item, but both are hidden, so users cannot open the log's properties from the menu. They should appear and work now that editing log and QSO details is supported.

In the designer setup of the main form, egenskaberForLogToolStripMenuItem is already named, sized, given its text and wired to egenskaberForLogToolStripMenuItem_Click, but it is set Visible = false. The separator toolStripMenuItem1 next to it is hidden the same way. The feature was probably parked until the editing side existed. With the new QSO editing dialog (FormRetQSO) and the reworked entry control, the surrounding support seems to be in place. So I only need to drop the two Visible = false settings and let the default visibility apply. I can do that in the designer; rewriting the menu structure or adding the item in code is not needed.

The menu item and the separator are shown together, so the separator never sits alone or looks stray. I still need to check that egenskaberForLogToolStripMenuItem_Click does real work and is not a stub. It should probably also handle the case where no log is open, since ucQSO treats a null contest as "no log open". A manual check should confirm that the item is visible, opens the properties dialog, and that the separator sits correctly above "eksporter".